The test helper that points the licence server, licence store and fonts at this machine writes its values into the test host's own configuration file. That is not how the signing control stores its settings, so tests may configure something the program never reads. The helper should store settings the way the program does.

Today ProgramSettings.Set opens the executable configuration with ConfigurationManager.OpenExeConfiguration, removes and re-adds the key under appSettings, saves, and refreshes the section, all under the Sync lock. That writes the test runner's config file rather than going through the signing control's own settings path. So a test can seem to redirect the licence server or fonts while the code under test reads its values from elsewhere. Rather than keep imitating the storage by hand, I'd call AppSettingsData.ApplySettings from PDFSigningApp.Classes with a one-entry dictionary, so the test writes exactly as the product does and follows it if that storage changes.

I keep the lock, since tests may set keys concurrently. Replacing a key that already exists must still work, and I still need to check that ApplySettings overwrites an existing key and makes the new value visible to later reads, since the explicit RefreshSection call goes away. The System.Configuration import is no longer needed. A test should set a key through the helper and read it back through the program's own settings reader.